The V2 prohibiting-policies endpoints still use the old entity-type and action-type names. Role members are tagged RoleUser, category members ProhibitionCategory, and "no type" is EmptyEntityType. Audit records are written as Add/Edit/DeleteProhibitionPolicy. The rest of the system now speaks of Role, Category and Unknown, and of creating, updating and deleting a prohibiting policy. Members and audit entries written by this controller must carry the same types as everywhere else. Otherwise policy lookups, category clearing and the audit trail will not line up with what other services expect.

The controller creates a policy and then, if the request lists roles and categories, adds members for each one. Role ids are tagged with EntityTypes.RoleUser. The second loop's ids are tagged with EntityTypes.ProhibitionCategory. The edit action does the same for added members. When categories need clearing, it reads the policy's members, keeps the ones whose EntityType is ProhibitionCategory, and deletes them under that type. Every mutation ends with SaveUserAction, which uses AddProhibitionPolicy, EditProhibitionPolicy or DeleteProhibitionPolicy and stamps the audit entry with EntityTypes.EmptyEntityType. The member-delete and rule endpoints reject requests whose entityType equals EmptyEntityType.

The problem is vocabulary drift. The shared contracts are probably moving to a single, clearer set: Role, Category and Unknown for entity types, and CreateProhibitingPolicy, UpdateProhibitingPolicy and DeleteProhibitingPolicy for user actions. The new policy tests already build rules from EntityTypes, so this enum is the common language between the controller, the service and the repository. If the controller keeps the old members, one of two things happens. If the old names are gone, the build breaks. If they still exist as separate values, members get written under a type that other code does not filter on. RoleUser in particular reads like a role-to-user link, not a role as a policy member.

I will switch each reference to the new member and keep the logic unchanged. One alternative is to leave the old names in place as aliases pointing at the new values. I don't want that, because it keeps two spellings alive and invites exactly this mismatch again. Another alternative is to map between old and new values at the boundary, but that only hides the inconsistency instead of removing it. This controller should speak the same enum as the service it calls.

The edge cases sit mostly in data and defaults. The category-clear step compares stored members against Category. If existing rows were saved under a different numeric value than the new Category has, that filter would miss them. So I need to check that the underlying numbers are preserved, or that stored data is migrated. The validation checks compare against Unknown, and the comment in the rule path treats 0 as missing only for the action. A missing entity type only matches that check if Unknown is the enum's default (zero) value, which I still need to confirm in the contracts. Audit history has the same concern: old entries were written with the previous UserActionType values, and readers of the log should still resolve them. I also notice that the second member loop names its variable userId while tagging the member as Category. That naming is unclear, and the loop deserves a closer look at what the request actually carries there.

Beyond this file, every other consumer of these enums has to move with it. That includes the prohibiting-policies service and repository, the validators, anything that renders audit entries, and client-facing contracts that serialize these values by name. Those need checking as part of the same change.

Tests should pin down the following behaviour:
- Creating a policy with roles and categories stores members typed Role and Category.
- Editing with categories cleared removes only the Category members and leaves Role members alone.
- Create, edit and delete each write one audit entry with the matching Create/Update/DeleteProhibitingPolicy type and entity type Unknown.
- The member-delete and rule endpoints still return BadRequest when the entity type is Unknown.